In the device list, changing the selected entry quickly or repeatedly makes the selection animation misbehave. The completion steps of the shrink, move and grow sequence seem to fire more than once, or out of order, because earlier subscriptions are still attached to the shared storyboards. Each selection change should run the chain exactly once: shrink the old entry, move the strip, grow the new entry. That way the highlight ends up on the right device and follow-up effects do not repeat.

The selection animation reuses storyboards taken from resources, and each step adds a Completed handler before calling Begin. For the shrink/grow storyboard, the old-entry path adds oldstart_Completed and the new-entry path adds newstart_Completed on the same object. Nothing removes those handlers before they are added again. Key_StoryboardMovePosition_Completed does detach itself, but only from the ClockGroup sender. The handler added with += on the Storyboard resource itself stays attached. So every selection change adds another subscriber, and later runs call oldstart_Completed, newstart_Completed or the move handler several times, or call the wrong step of the chain. That probably also fires wavesAnimationEvent more than once.

The least invasive fix is to unsubscribe before subscribing. Before adding oldstart_Completed or newstart_Completed, I remove both from that storyboard, so only the step meant for this phase is attached. Before adding the move handler, I remove it first. Inside the move handler I also detach it from this.Resources["Key_StoryboardMovePosition"] as well as from the clock. Delegate removal of a handler that is not attached is a no-op, so the first run needs no special case. I could instead create fresh storyboard instances each time, but the code relies on named resources and SetTargetName, so keeping them and cleaning up subscriptions fits better. A test should select several entries in a row and check that each completion handler, and the wave event, runs once per change.